In the GPS coordinate check window, the save-or-discard prompt shown after a measurement does not stay on screen properly. The forms timer repaints the full background on every tick, whatever layout is active, so it draws over whatever the prompt put on the form. Separately, each redraw of the layout with the X/Y/Z readout loads a fresh copy of the worker-with-GNSS-antenna picture and drops the old one without releasing it. The prompt should stay visible until the user answers it, and repeated redraws should not pile up image resources. The same fix is needed in the matching verification window.

Right now `windowsFormsTimer_Tick` starts by drawing `mainMenuForm.UnDisturbed_BackGroundBitmap` across the whole of `Bitmap_ZalriViaForm`, and it does this unconditionally. After that, when `bMeasurementOnGoing` is false, it only refreshes `X_tmp` and the other live values, and its own comment says a second timer does the drawing. That works for the live layouts. It does not work for `CurrentWindowLayout.SaveOrDiscardMeasurement`, which is probably drawn once when the layout is entered and never redrawn by the timer. Every tick wipes that prompt back to plain background, so the user sees it flicker or vanish while they are meant to be deciding.

The simplest fix is to skip only the background repaint while `currentWindowLayout` is `SaveOrDiscardMeasurement`. The rest of the tick still has to run. When no measurement is running it refreshes the live X/Y/Z values, and I don't want to touch that behaviour. Stopping the timer while the prompt is up would also fix the overwrite. But then I would have to restart it on every path out of the prompt, and the value refresh would stop too. A layout check in the tick is smaller and ends by itself: once the layout changes, the next tick repaints the background as before.

The second problem is in the drawing branch that shows X, Y, Z, the count of stored reference points, and the worker image. Each time it assigns `MessageBitMap = ImageFileRetriever.Worker_wGNSSantenna_151x322()`, and the previous bitmap is just overwritten. In the matching window a comment says outright that only the last bitmap is ever disposed, at close. This class probably behaves the same way, but I still need to check how it cleans up on close. Since this branch can run on every redraw, the undisposed GDI objects add up. I'll dispose the existing `MessageBitMap`, when it is not null, just before loading the new one. Loading the image once and keeping it would be another option. But other layouts may assign `MessageBitMap` to a different picture, so a dispose-then-reload keeps the current flow and stays correct whatever the field held before.

Edge cases: on the first pass `MessageBitMap` is null, hence the null guard. The new bitmap is drawn straight after it is assigned, so nothing in this branch uses the old one after it is disposed. I still need to check that no other field or deferred paint keeps a reference to the earlier bitmap. The cleanup at close then disposes the current bitmap, which is still a live object, so there is no double dispose as long as the field isn't reset somewhere to an already-disposed instance.

The parallel verification window has the same timer tick and the same bitmap reload. It gets both fixes, and its comment about the leak can go since it will no longer be true.

For testing, I want to pin down two things. First, with the layout set to `SaveOrDiscardMeasurement`, a timer tick must leave the form bitmap's pixels unchanged where the prompt is drawn, and after switching to another layout a tick must repaint the background again. Second, redrawing the reference-point layout many times should keep only one live worker bitmap. A handle count or a check that the earlier instances are disposed would show that.